The example scene's inventory details panel shows the vendor price, coin icon and buy/sell buttons even when the hero is not in a shop. The bonus system's HUD and panel slot images also start out blank until progress loads. The shop-only elements should appear only with the vendor UI. Every bonus slot should show its lock from the start, so the scene looks right before any save is read.

Right now the details builder reparents DamageValue and RangeValue under their rows so they hide along with them. The vendor-only pieces (vendorPrice, currencyImage, sellButton, buyButton) stay wherever Fill or the UI helper put them, so they show outside a shop. The clean fix is the same pattern: parent each of them under details.vendorUI so they follow its active state. Toggling each one by hand would duplicate whatever already toggles vendorUI. They are a mix of a text, an image and two buttons, so I loop over them as Component and reparent via transform, with worldPositionStays false like the other SetParent calls here. I should check that vendorUI really starts inactive and is turned on only in shop mode.

In BonusSystem, the three HUD images move under the hud, and the panel slot images are collected separately. SetHUDSlots, which draws system.Lock when no slot is enabled, probably runs only when progress loads. Until then every image has no sprite. I'll keep the HUD images in their own array, then set sprite to system.Lock on both sets together. Concat needs System.Linq, which I need to check is imported. A test should build the scene and confirm that all six images start with the Lock sprite, and that the price, coin and buttons are children of vendorUI and hidden when it is off.